Two test classes, the replication tests and the saga tests, each keep their own private helper that opens a context on the shared database and reads back the "id:label" strings of a case's stored rows. The replication one filters by ids. The saga one returns everything, and one saga test filters the result inline. The same logic lives in several places with slightly different matching. I want one way, owned by the test case type, to read stored rows either for given ids or for the whole table, so tests stay short and agree on how rows are matched.

Today `Case` exposes a public abstract `Stored(DbContext)` that `Case<T>` implements by loading the set with no tracking and mapping each row through `state`, ordered. The callers wrap it. `ReplicationTests` has a private `Stored(Case, params Guid[])` that opens `database.Context()` and keeps rows where `row.StartsWith(id.ToString())` for any id. `SagaTests` has a private `Stored(Case)` that returns every row, and its sync test filters that result with `StartsWith($"{stored}")` or `StartsWith($"{added}")`. That is three spellings of the same idea, and every test class that needs stored rows has to bring its own context plumbing.

I will put the helper on `Case` itself: a public `Stored(Database database, params Guid[] ids)` that opens a context, calls the existing per-type read, and filters. The `DbContext` overload becomes protected, both on `Case` and in the `Case<T>` override, because the tests should only need the database-level entry point. I could instead have put a shared static helper in a test base class. But `Case` already knows how to turn rows into strings, and the `Database` fixture is already passed to each test class, so an instance method reads naturally as `entity.Stored(database, a)`.

Two details of the filter matter. First, I match on the prefix `"{id}:"` and not the bare id, so the match stops at the separator and says plainly that the id is the whole first field. Second, an empty `ids` array has to mean "every row". The old replication helper would have returned nothing when called with no ids, because `Any` over an empty array is false. The saga tests rely on whole-table reads: they expect exactly `[kept:seeded]` and then an empty table. So the condition is `ids.Length == 0 || ids.Any(...)`. The ordering comes from the protected read, which orders before filtering, so filtered results stay in order. That keeps the existing `.Order()` comparisons valid.

After this, both private helpers go away. Every call site in `ReplicationTests` moves to `entity.Stored(database, ...)`, and the saga sync assertion drops its inline `Where` for `entity.Stored(database, stored, added)`. The behaviour the tests pin down stays the same: after created, updated and deleted events, single or bulk, only the expected "id:label" rows remain for the touched ids. The saga cleanup still leaves exactly the kept row, then none. It is worth checking that no other caller used the public `DbContext` overload, since making it protected would break one.